In the settings page, the item renderer for list_Setting is named RendererC, which says nothing about its job. This fits a wider cleanup of vague or misspelled handler names across the UI panels. The goal is a name that says it renders one setting row, with behaviour unchanged.

The settings list is wired with GListExtension.SetItemRenderer<SettingPage_SettingItem>, passing RendererC and a count of 5, then sets numItems to 5. RendererC takes an index and a SettingPage_SettingItem and fills each row, treating row 3 as the version row that shows "v" plus the app version. The name RendererC is unclear and gives no hint of what it renders. I am renaming it in the same pass as the other panels: RegisterEvent becomes OnTabChanged, and the misspelled RegiterAccount and Sendrockon get names that match what they do.

A plain rename is enough. The method is private, so the only places to update are the SetItemRenderer call and the comment that says the row count must match the indices used by the click handler and this renderer. Nothing else should need to change. I would still search the project for any other mention of RendererC. A quick check afterwards should confirm that all five rows still render and that row 3 still shows the version string.